The Newton/Halley-style loops in the drawing algorithm call an unqualified `Pow` on complex values. Which function that name reaches depends on the file's imports and on what the project's helper modules expose. As those helpers and imports are reworked, the bare name can become ambiguous, stop compiling, or pick an unintended overload. Every power of a complex number in these loops should unambiguously use the complex power from System.Numerics. The iteration results must not change: for exponent 2 and starting point 2, the step should still be 0.9609375 times ConstanteR, plus ValorZ.

The root-finding loops in this part of AlgoritmoDibujo build the same step several times over. They compute p = z^n − 1, p' = n·z^(n−1) and q = (n² − 1)·z^(n−2). They then form p/p'·(1 + p·q/(2·p'²)), multiply by ConstanteR and add ValorZ (or ValorZ1 / ValorZ2 for the side orbits). The result is subtracted from ZInicial, ValorZa or ValorZb. Every one of those powers, including the squaring of p', goes through a bare `Pow(...)` whose arguments are Complex values.

That bare name is the problem. Inside a partial class, `Pow` resolves through whatever imports and modules are in scope. The surrounding code is moving: the ComplexPlugin helpers are becoming extension methods, enum members are being renamed, and new imports are appearing. Relying on name lookup to find the complex power is fragile. It could collide with a Math-style `Pow`, fail under strict typing, or quietly pick a different helper. I have not checked exactly which function the bare call reaches today, so that still needs a look. Either way, qualifying every call as `Complex.Pow` removes the dependency on lookup and says plainly what the mathematics needs.

I could instead add a project-level helper that takes a Complex and an exponent. I could also pin the name through an import alias. A helper adds a layer for no gain, and an alias is just as invisible to a reader as the current bare call. Writing `Complex.Pow` at each call site keeps the formula readable and matches how the file already refers to other Complex members, such as `New Complex(0, 0)`. The change is mechanical. It touches every `Pow` in all the loop variants: the ones tracking ZInicial, ValorZa and ValorZb, and the ones that store ProductoDerivadas0. It does not touch the arithmetic itself or the IsNotValid handling.

Since the operation itself is unchanged, the edge cases are mostly ones the code already faces. The exponent expressions ExponenteDeZ − 1 and ExponenteDeZ − 2 go negative for small n. With z at or near zero, the division by p' or by its square can give infinities or NaN. The existing IsNotValid check replaces Derivada with zero and exits the loop, and I am relying on that staying in place. I should check the declared type of ExponenteDeZ. That decides whether the (Complex, Double) or (Complex, Complex) overload of Complex.Pow is chosen, and it matters for how the real-only exponent behaves on the branch cut.

Beyond this file, any other callers of a bare `Pow` on complex values elsewhere in the project probably deserve the same treatment. That should be confirmed by search rather than assumed. The other files rename enum members, add extension attributes and imports, and add new functions, which should not interfere with these calls.

A test should pin the step value the comment describes. With n = 2 and z = 2, p = 3, p' = 4 and q = 3, so the step is 0.75·(1 + 9/32) = 0.9609375, times ConstanteR, plus ValorZ. It should also check a few iterations on a non-real starting point, so the complex path is exercised rather than only the real line. A third check should start at z = 0 and confirm that IsNotValid still catches the degenerate step and that Derivada comes back as zero.